The Windows Forms UI project does not build. The user control that shows the market analysis result fails to compile in the traffic light code and in the column setup of the result list. It needs to build again with the same behaviour.

SetTrafficLight picks a red or green bitmap from a forecast's IsRelevant flag and clears the image when there is no forecast or no value. It refers to the bitmaps through a bare Resources. That name probably does not resolve from the UserControls namespace. The resource class sits in the sibling Properties namespace, and the main form already reaches it through its fully qualified name. I will write Properties.Resources, which resolves through the enclosing AlneTia.VALUEpilot.Pro.UI.Windows.Forms namespace and is shorter than the full name. I will not add a using directive, because a bare Resources could still clash with another type of that name. The red/green/null mapping must stay as it is.

The column setup also sets Columns.PrimaryKeyColumn to null right after Columns.Clear. The column collection probably has no settable member of that name, so this line goes. Whether Clear already drops a stale key column still needs a look.

A test should cover three things. Relevant shows red and irrelevant shows green. A missing forecast clears the image. Changing the language several times leaves exactly one Id column.